The ferment step's fly (overrun) weight comes out wrong. The tank's configured Ferment.Fly value is in kilograms, but the job weights are in grams. Today the value is scaled by the state delay instead, so the stop point is miscalculated. The fly allowance should be the configured kilograms expressed in grams.

Right now the ferment state sets Job.FlyWeight to Job.GetTank().Ferment.Fly multiplied by STATE_DELAY. The surrounding comment talks about scaling by the delay to cover flow after the stop. The other weights are in grams, though. The worked example in the comment for NextWeight uses values like water 500000 and pot 30000, while Fly is configured in kilograms. Multiplying by a timing constant mixes units, and the result only lands near the right value if STATE_DELAY happens to be close to 1000. The fix is a units conversion: multiply by 1000.0 and reword the comment to say kilograms in grams.

The dosing state has the same pattern with Dosing.Fly * STATE_DELAY, so I convert that one the same way to keep the two consistent. Whether STATE_DELAY is still used elsewhere in this class needs a look. A test should check that a Ferment.Fly of 1.5 gives a FlyWeight of 1500.